The timesheet costing module still talks to the data gateway through the generic Query entry point, both for reading queued timesheet messages and for deleting a dequeued item. Other modules have moved to separate read and write calls. This module should follow the same split so that reads and writes to the service queue are clearly distinguished.

Right now TimesheetCosting uses Globals.Gateway.Query for two different jobs. It selects QueueItemID and Message from the service queue where MessageTypeID is 4, ordered by QueueItemID, and takes a DataTable back. It also runs DELETE_QUEUE_ITEM with the item ID and a trailing False argument, where the result is thrown away. The other modules (DataLoadProcessor, BackgroundServiceManagement, EmailDispatcher) now send their selects through ExecuteQuery and their writes through ExecuteBatch. I'll do the same here: ExecuteQuery for the select and ExecuteBatch for the delete. I'm not adding a local wrapper, because the point is to match the shared gateway API.

The arguments stay exactly as they are: the SQL text, Nothing or the ID list, connection 0, and False on the delete. The ORDER BY also stays, so the first rate kept for each rateId remains predictable. I still need to check whether anything else in this file or project calls Query. A test should confirm that messages come back in QueueItemID order and that dequeuing removes only the row with the given ID.